After the kick starts, nothing follows the victim. The run's distance, height and speed never update in the stats, and the score is never computed when the victim stops. The stats should track the victim during the run, and the score should be computed once the victim has moved and then come to rest, so that every run ends properly.

Today `StartGame` records `_startingX` and starts the pebbles. `FixedUpdate` is empty, so after the start the `computeScore` coroutine is never triggered from here and `GameStatsManager` gets no values. I will make `FixedUpdate` do nothing before the start or after `_finished`. Otherwise it reads the Victim's position and sets distance as x minus `_startingX`, height as y, and speed as the x change over `Time.fixedDeltaTime`. `StartGame` must also set `_lastX` from the Victim, or the first speed reading is wrong.

Resting can't simply mean "x did not change." At the start the victim is still, and that would end the run at once. So I add a `_moved` flag: any x change sets it, and only an unchanged x after that starts `computeScore`. The equality is exact on floats, which may be slow to settle. `computeScore` is started again on every still step until `_finished` is true, so I need to check whether it sets that flag early enough. Tests should pin down that nothing happens before the start, that stats update during the run, and that scoring starts only after movement followed by rest.